The claim-document classes for building construction details, such as foundation piles, foundation piers, exterior structure and exterior walls, cannot be used through the shared interfaces in Jalterel.Core.Project.ClaimDoc. Code that works against those abstractions has to depend on the concrete Ixrerio classes. These classes should implement the matching core interfaces so callers can program against the abstraction. Their schema annotations should also use the current schema vocabulary. Every attribute stays required and flagged for review, and the same XML is read and written as before.

Today FoundationPilesDoc derives only from XactDoc. It exposes four boolean flags, Concrete, Steel, Wood and Other, plus a free-text OtherDesc. Each getter reads its own attribute through ReadBool or ReadString. Each getter carries a SchemaMethod attribute that declares SchemaType.AttributeNonStat, a TypeOfData of Boolean or String, SchemaUsage.Required, and RequiresReview. The sibling classes FoundationPiersDoc, ExtStructDoc and ExtWallsDoc have the same shape.

The need is twofold. First, core code wants to talk to these documents through IFoundationPilesDoc and its siblings, but the classes don't declare those interfaces, so nothing outside Ixrerio can hold them abstractly. Second, the schema annotations use an older spelling of the enums. The vocabulary the rest of the work moves to is SchemaType.Attribute, TypeOfData.type_xbool and type_string, and SchemaUsage.required. I'm probably updating every annotation to those names alongside the interface work. I need to confirm that these enum members exist before building.

I only add the interface to the base list. I don't wrap the class in an adapter or move members into the core project, because the public properties already have the names and types the interface likely expects. If IFoundationPilesDoc declares exactly Concrete, Steel, Wood, Other and OtherDesc with matching getters and setters, implicit implementation covers it. I still need to check the interface's member list. Any mismatch in a setter or a nullable type would surface as a compile error, not silently.

For the annotations, I keep RequiresReview = true and the required usage on every property, and I leave the getters' ReadBool and ReadString calls alone. I want to confirm that mapping AttributeNonStat to Attribute doesn't change how schema generation treats these attributes. If the generator distinguished "non-stat" attributes, that meaning could shift. I'll also check whether xbool serialises booleans the way the old Boolean type did. The same edit repeats across the piers, exterior-structure and exterior-walls documents, and probably other ClaimDoc classes too.

A test should assign an instance to IFoundationPilesDoc, set each flag and OtherDesc, and read them back through the interface, checking the values match what ReadBool and ReadString return. A schema-generation test should check that each attribute is still emitted as required with review flagged, and that boolean and string types come out correctly.